In the mission-clear quest HUD, showing a speech bubble by string ID for an actor takes over a bubble that is already on screen. A second actor's line can then replace the first actor's text while it is still displayed. Each new speech line should get its own free bubble, and a new bubble should be created only when every existing one is in use.

Right now ShowDisplaySpeechBubbleID searches _bubbleTextList for the first GameBubbleText whose gameObject.activeSelf is true. It only loads a new bubble through LoadBubbleText when that search finds nothing. This is the wrong way round for a pool. Whenever any bubble is showing, the next request takes that visible bubble and overwrites it. Meanwhile hidden bubbles sit unused. New ones are made only when nothing is visible, so the pool keeps growing even though idle instances already exist. The comment describes the same inverted rule, which probably means the mistake was in the intent and not just a typo.

The fix is to negate the predicate so the search returns the first inactive bubble, and to correct the comment to match. The creation fallback already covers the case where every pooled bubble is busy. I still need to check that the code after the search activates the reused bubble and resets its actor and text. A reused bubble was hidden, and that path probably did not run before. A test should give two actors overlapping speech and check that both bubbles stay visible with their own text. It should then let one bubble finish and check that the next request reuses that bubble rather than creating a new one.